Several Android version checks in the Droid project compare `Build.VERSION.SdkInt` against bare numbers like 23 and 26. One dialog also uses a raw numeric theme id. These values are hard to read and easy to get wrong. The code should state each API level and dialog theme by name, with behaviour on every Android version unchanged.

The permission helper has two early returns keyed on SdkInt below 23. Both let older devices skip the runtime-permission logic. `ShowLocationServicesAlert` builds its `AlertDialog.Builder` with the literal 16974394, and a comment admits it is a raw resource id. Readers have to remember that 23 means Marshmallow. They also have to look up which style 16974394 is. I'll replace 23 with `(int)BuildVersionCodes.M`, which is 23. The theme gets `Android.Resource.Style.ThemeMaterialLightDialogAlert`, the Material light alert-dialog style that literal is meant to be, so the now-stale comment goes. I'm keeping the existing cast-to-int comparison rather than comparing enums directly, so each condition stays the same shape.

The same cleanup belongs elsewhere. `CheckPermissions` in the DI location code uses 23. The date-picker fragment and the notification helper use 26, which becomes `BuildVersionCodes.O`. Other files probably contain similar literals and still need a look. Nothing should behave differently: checks on API 22, 23, 25 and 26 devices should take the same branches as before. The location-services dialog should still appear with the same styling.